The tests look for the shipped ZenroTec app data under a "002_ZenroTec" folder beneath the rig root. That folder is now named plainly "ZenroTec", so the tests point at a path that no longer exists. They need to follow the new name so they keep exercising the real shipped app file.

StartTests builds two paths from Rig.Root using the old "002_ZenroTec" folder name. One is the static AppFile, which points at "JBPCO(一體式).cubapp" under APP. The other is the FormMain.MainDirPath set in FormMain_WithTheShippedAppFile_ListsItsDefinesBesideTheSelector before FormMain is built and its dgvDefine grid is read. With the folder renamed to "ZenroTec", both paths are wrong. The FormMain test then probably loads nothing or fails, and any test that reads AppFile misses the file.

The fix is to change the folder segment to "ZenroTec" in both places and leave the APP subfolder and file name alone. Pulling the folder name into one shared constant would be tidier, but there are only two uses, so I keep the literal edits. I still need to search the project for other "002_ZenroTec" strings, in other tests, in code that defaults MainDirPath, and in build or copy rules that place the data next to Rig.Root. The existing tests already check that the shipped file's defines show up beside the selector, which is enough to prove the new path resolves.